The mesh merger produces wrong results in two cases. When a merged node has several children, only some of them get moved up to its parent, and the rest are destroyed along with the node. When a group holds a single mesh that has several submeshes, it is not combined, so the output is wrong. Both cases should merge correctly.

When a merged node has children, the loop walks `j` upward from 0 to `childCount` and reparents `GetChild(j)` to the node's parent. Reparenting takes the child out of the collection, so `childCount` shrinks and the indices shift down. The loop therefore skips every other child. The skipped children stay under the node and are probably lost when `DestroyImmediate` runs, which the nearby comment warns about. Iterating from `childCount - 1` down to 0 keeps every remaining index valid. Another option is to always take child 0 until none are left. The reverse loop is the smaller change. A test should build a node with three or more children and check that all of them end up under the parent.

In the combine step, a group with `Count == 1` skips combining and reuses the mesh and its transform as they are. For a single mesh with several submeshes that shortcut is probably wrong, because combining is what would flatten them into one. I will restrict the shortcut to single-submesh meshes, so `subMeshCount == 1` is also required, and everything else takes the normal combine path. A test should check that a lone multi-submesh entry now goes through the combine path.